Per-level stat values are indexed from level 0, so every stat row has to start with a dummy entry that no character ever uses. That wastes a slot and is easy to get wrong when authoring sheets. Level 1 should read the first entry, with the same clamping behaviour at both ends, and the tests' sheets should match the new layout.

Today `GetVal` uses the level directly as the array index. It forces anything below 1 to 0 and caps anything at or above `valPerLevel.Length` to `Length - 1`. Because characters start at level 1, index 0 is never read in practice, which is why the test sheets carry a leading `0f` before the real values. I want level n to read index n-1. So I clamp the level into the range 1 to `Length` and then subtract one. This keeps the existing clamping semantics: level 0 or negative reads the first entry, levels past the end read the last, and an empty array still returns default(T). I also update the summary comment to describe the new mapping.

The tests drop their leading zeros. Knight at level 2 still reads 120, archer at level 1 reads 60, and level 99 still clamps to the final 120, so the expected values stay the same. That pins down the off-by-one at both bounds. Any authored stat assets that carry the placeholder entry probably need the same trimming, and that still needs a look.